The FDT 1.2 host's communication channel wrapper is out of step with the rest of the host. Incoming calls from the frame are now meant to go through one execution mode, backed by the parked-thread manager, and asynchronous calls are now described as either a request that gets a later response or a notification that gets none. This class still uses the old execution modes, call types and channel-type name. It should follow the current model: the same signals, default results and parameters as today, with consistent dispatch of every incoming communication and sub-topology call.

Right now every entry point in FDTCommunicationChannel builds its CallRuntimeInformation with ExecutionModes.Synchronous. That covers SequenceStart, SequenceEnd, SequenceBegin and ScanRequest, which use CreateSynchronousIncoming. It covers ConnectRequest, DisconnectRequest, TransactionRequest and Abort, which use CreateAsynchronousIncoming. It also covers OnAddChild, OnRemoveChild, ValidateAddChild and ValidateRemoveChild, which use CreateNestedSynchronousIncoming. The asynchronous ones also pass a call type: Deferred for connect, disconnect and transaction, and FireAndForget for abort. The constructor asserts that the channel's type is DtmChannelType.CommunicationChannel.

The rest of the host is moving to a different vocabulary. In the IDtm filter, the check now compares against IncomingUsedParkedThreadManager. In the channel wrapper, GetChannelParameters and SetChannelParameters drop TrySwitching for that mode. The ReleaseCommunication filter drops Asynchronous with Outgoing for IncomingUsedParkedThreadManager with AsynchronousNotification. HostSignalType and DtmChannelType members are renamed in the outgoing scheduler too. So the old modes are collapsing into a single incoming mode handled by the parked-thread manager. The asynchronous call type now only says whether a response follows. This class has to follow, or it stops building or dispatches differently from its siblings.

The mapping I intend is simple. Every ExecutionModes.Synchronous becomes IncomingUsedParkedThreadManager. Deferred becomes AsynchronousRequest, because connect, disconnect and transaction each return a request status now and deliver the real result later. FireAndForget becomes AsynchronousNotification, because abort expects nothing back and the existing comment already says the returned object is only the immediate abort status. The assert now checks DtmChannelType.Communication. I could have kept a per-call choice of mode, but the sibling files all map onto the one mode. Keeping one distinction here would make this class the odd one out, and the IDtm filter would probably rebuild anything it sees in another mode anyway.

Everything besides the enum arguments stays as it is. That means the signals, the default results (new bool(), the DefaultReturnValues entries, null for OnAddChild and OnRemoveChild, false for the validate calls), the true flag passed to CreateAsynchronousIncoming, the parameters, and the casts on the returned objects. The fire-and-forget abort path still reads the object Execute hands back. I need to check that the engine still returns the immediate status for a notification and not null, or the code that follows would break.

Other places still need a look. Any remaining uses of Synchronous, Asynchronous, TrySwitching, Deferred, FireAndForget or CommunicationChannel elsewhere in the host must move together. That includes any filter or scheduler branch that switches on ExecutionMode or the async call type, because an old case label left behind would quietly never match. Whatever creates the DtmChannel passed into this constructor probably also has to use the new channel-type name, or the assert will fire.

A test should build the channel with a mocked ISyncCallExecution and capture the CallRuntimeInformation for each public method. It should assert the execution mode, the call type for the four asynchronous methods (request for the three, notification for abort), and that the signal and default result match what each method passes today. A second test should confirm the constructor accepts a communication-type channel and that the assert fails for any other channel type.